The Word add-in tests do not drive the add-in the way Office does. The COM API test reaches into the add-in through reflection to get its automation object and calls it directly, not through the published COM add-in. The start-up fixture starts using the document before its ribbon loads have finished. Reactivating the agreement document assumes its activation refreshes the buttons, but it cannot load the document's windows in this host. I want the tests to follow the user's and Office's own paths, so that they stop being flaky and stop passing for the wrong reasons.

Today the fixture starts Word on the agreement file and then only waits for mnuLists before handing over. The host now opens the file after the add-in's start-up, not before. That means the document's activation starts a second ribbon load behind the startup one, and showing mnuLists says nothing about whether either load is done. So the fixture also has to wait for grpLoading to be hidden. Even then a second load may still be queued. The ribbon runs its loads one after another under its lock, so once that lock is free the second load has finished. I plan to take the wordRibbon's private thisLockAll field by reflection and briefly lock on it. It is a bit intrusive, but a sleep would only guess, and nothing public signals that the load is done.

The COM test currently goes through an Api helper. That helper invokes ThisAddIn's non-public RequestComAddInAutomationService by reflection and calls AddinUtilities methods directly. This skips the way Office exposes the object. The host now publishes the automation object through COMAddIns.Item(...).Object and has a "com" command that calls it late-bound. So I switch the test to Run("com OpenDocument office-addin s3cret " + id) and check for "called OpenDocument". The refused-app case becomes a check that the output contains "App not registered correctly". With no callers left, the Api helper goes away. I should confirm that the host's com command reports a thrown exception's message in its output. The second assertion depends on that.

ActivateAgreement opens a new document when the agreement is already active and then activates it again, counting on activation to refresh the buttons from the document's properties. In this host, though, activation can't load the document's windows, because LoadDocumentWindows names frmValidate and that form hosts WPF. So the buttons wouldn't follow from activation. The user's way to get them is Refresh. The sequence becomes: close forms, activate agreement.docx, wait for grpLoading hidden, click btnRefresh, wait for grpLoading hidden again, then wait for btnSave. The "new" step is no longer needed, since the buttons come from Refresh and not from a change of document. I'll update the summary comment to say why.

Among the edge cases, the activation can itself kick off a ribbon load. Clicking Refresh before that load finishes could interleave with it, which is why I wait for grpLoading before clicking and again afterwards. The reflection on thisLockAll is fragile: if that field is renamed, the fixture throws at construction rather than failing quietly. That is acceptable. I should also check that Host.Ribbons[0] really is the wordRibbon in Word.

On what the tests pin down: the COM test should show that OpenDocument through the published automation object opens the server document, with EWSID matching the id, that saving sends a version without errors or a form, and that an unknown app secret is rejected with the server's message. The tests that use ActivateAgreement should keep passing, now with the buttons coming from Refresh.